On large Android screens the About text box is drawn at twice its normal size, but dragging inside the box as it appears on screen often does nothing. Only drags inside the smaller, unscaled area scroll the credits. Any drag inside the visible box should scroll them.

The box seems to be drawn with a doubled scale on wide screens, while the drag test probably still checks the touch against the rect at scale 1. At scale 1 the box is 441 wide. Drawn doubled on a 1280-wide screen, it spans x 218 to 1100. A touch at x 300 therefore lands on the drawn box but outside the rect the code tests, so it is ignored. I still need to confirm where AboutTextBox makes this check. The fix should run the touch through the same scale used for drawing, rather than shrinking the box or widening the rect by hand, so that hit-testing and drawing stay in step at any scale.

The test is compiled only under UNITY_ANDROID, since the doubling probably happens only there. It sets a 1280×2272 screen at 326 dpi and builds an AboutTextBox, filling img1 to img16 through reflection. It records the credits' y position, then drags at x 300 from 700 to 900. It should assert that the credits move up by more than 50, the same way the existing drag test checks scrolling.